The 商品信息 menu item under base info does nothing when clicked, so users have no way to browse, add or edit merchandise from the main window. It should open a merchandise screen with a category tree and a product list, where products can be added or modified.

In the main window's menu setup, ClassStaticData.MenuMerchandiseInfo is placed in the base info dropdown next to the other items. MenuStaffInfo gets a Click handler that calls OpenScreen, but MenuMerchandiseInfo gets none, so selecting it has no effect. The merchandise screen is now FormMerchandiseInfo in ClassLibraryMerchandiseInfo, and it has a parameterless constructor meant for exactly this entry point. Wiring it up the way MenuStaffInfo is wired, with a delegate that passes a new instance to OpenScreen, keeps it consistent with how the other screens open.

Other files still have using directives for ClassLibraryMerchandiseInfo.FormMerchandiseInfo and ClassLibraryMerchandiseInfo.MerchandiseInfo. Those names clash with the new class or no longer resolve, so they have to go. A test should click the menu item and check that the form opens through OpenScreen. It should also check that the category tree builds, and that saving from the form's 修改 and 多行修改 paths updates the existing product instead of adding a new one.